The MsgBox drawing routine uses placeholder local names that say nothing about what they hold. `width2` and `height2` are really the box's width and height truncated to integers. `num` is the index of the current line of text. Anyone reading the background, text and border drawing has to work backwards to learn what each one means. Please give these locals names that describe their roles. Nothing visible should change: same positions, same rectangles, same colours and alpha. The code should read clearly enough that later edits to the border or line layout are less error-prone.

The draw method for the message box works out a truncated draw point. It then casts the float `width` and `height` to ints and stores them in `width2` and `height2`. Those two ints size the background rectangle, whether it uses "whitebg" or "baseTexture" depending on `fillBG`. They also size and place all four border strips when `showBorder` is set. A counter called `num` runs through the `foreach` over `lines`. It indexes `lineStart` for each line's horizontal offset and `lineHeights` to advance `ht`. It goes up by one at the end of each iteration.

Nothing here is functionally wrong. The problem is readability. The suffix "2" suggests a second width, or a doubled one, when the value is really the same width as an int. `num` could be any number at all. That matters most in the border code. There the same int height appears in several arithmetic expressions, such as `drawPoint.Y + height2 - borderWidth` and `height2 - 2 * borderWidth`. A reader should be able to see at a glance that these are integer box dimensions.

I'm choosing `intWidth` and `intHeight` because the only thing separating them from `width` and `height` is the integer cast. Naming that difference is the honest description. I considered dropping the locals and casting inline at every use. That would repeat the cast across many draw calls and clutter lines that are already long. Keeping one place where the truncation happens is better. For the counter, `lineIndex` says exactly what it is, the position in `lines` used to index the two parallel lists. Turning the `foreach` into a `for` loop would also remove the manual increment. I'm not doing that, because this is meant to be a pure rename and the loop also has a branch I'm not touching.

The rename has to cover every use in the method, or the build fails. That means both background draws, the `DrawString` call, the `lineHeights` accumulation and increment, and all four border draws. I should check that no other local or field in scope is already called `intWidth`, `intHeight` or `lineIndex`, so nothing gets shadowed or captured by mistake. The separately named `width`, `height`, `ht` and `tempAlpha` keep their names. The same cleanup is happening elsewhere in the codebase: `toRet` becomes `alert` in `newAlert`, `tempNum`/`nearTile` become `distance`/`nearestDistance` in `fillNear`, and `p7`/`p8` become `brandon`/`charlotte` in the mission script. This method is one piece of that broader pass, and none of those renames depend on this one.

The edge cases stay exactly as they were, because the expressions don't change. Truncation still happens by C# int cast toward zero. A box shorter than twice `borderWidth` still gives a negative rectangle height for the side borders, just as before. `lineIndex` is still tied to `lines` matching `lineStart` and `lineHeights` in length. I'm not adding guards, since that would change behaviour in a refactor.

There is little to test beyond compiling and checking that output is unchanged. A useful check draws a box with a fractional width and height, border and background on, several lines of text. It should compare the rendered pixel positions and rectangle sizes before and after the rename, pinning down the truncated dimensions and the per-line offsets. Running the in-game alert path, which sets `fillBG` to true, would exercise the "baseTexture" branch too.